The main form tests skip two user paths. One is exporting to a location that cannot be written, such as a folder that does not exist. The other is cancelling the Region dialog. The export failure should reach the user as a message box, and cancelling Region should leave the layer without a mask so it keeps covering the whole canvas. Both should be pinned by tests. The open/save dialog answering helper is also needed by other test classes, not only this one.

This test class keeps a private static Choose helper. It fills the drop-down ComboBox of Mono's file dialog with a path and clicks the Open or Save button. Other test classes now need to drive file dialogs too, for example a test that opens an indexed GIF in TestForm. So I'm moving Choose into the shared FormDriver as a public static and deleting the local copy. The existing calls here keep compiling through the static import of FormDriver. Copying the helper into each class would only duplicate it.

In the export test I'm adding a case after the png/jpg loop. It picks File → Export and answers the save dialog with a path inside a "missing" subfolder of Folder. The next modal form should be a message box. Mono's message box does not expose its text, so I read the non-public instance field msgbox_text through reflection, close the box, and assert the message is not null. That depends on Mono internals, which is acceptable in these Mono-driven tests. The form still needs to close afterwards.

For Region, I click CancelButton in the dialog first. Then I assert that the first BitzzLayer's RegionBitmap is still null before the existing brush-stroke path runs. The app side may need its export and cancel handling checked so that both assertions hold.